The business-layer classes in the banking CBS code, such as bOrganizationMaster, still send caught exceptions through the old VSTLError wrapper. The rest of the codebase is moving to the LANVOVEXError wrapper. Every catch block in these master-data classes should rethrow through the same wrapper. Errors from GetRecord, GetList, InsertUpdateRecord and the other methods should then be wrapped and reported the same way as everywhere else.

In bOrganizationMaster, each public method puts its call to the data-layer object dOrganizationMaster inside Try/Catch. The catch block rethrows the result of VSTLError(e, methodName, gModuleName), and the Finally block clears objData. The methods covered are GetRecord, GetNextOrgCode, InsertUpdateRecord, GetList and GetOrganizationFromDepartment. The sibling classes use the same catch-and-rethrow pattern: bEmployeeMaster, bDepartmentMaster, bRegions, bNPASubCode, bNPAProvisionAcTypeMapping, bAlertParameterLang and bMonitoringResearchcodeMst. The error-wrapping helper is being standardised on LANVOVEXError, so these call sites have to move with it. I am keeping the signature as it is: the exception, then a method-name string, then gModuleName. That way each call site is a simple rename and nothing else in the handling changes.

I am deliberately not fixing unrelated oddities at the same time. One example is GetNextOrgCode, which passes "GetRecord" as its method name. Correcting it would change the text callers see, so it belongs in a separate change. I still need to confirm that LANVOVEXError exists with a matching signature and return type wherever these classes resolve the name. I also need to grep the whole solution for any VSTLError calls left behind, so the build doesn't keep a mix of both helpers. A useful test makes the data layer throw inside one of these methods. It should check that the exception that surfaces comes from LANVOVEXError and still carries the method name and module name.